In the special-case check routine of Torvero.BizCheckSpecial, the local that holds the admission/discharge day count is called `num`. It is used to cap the KK058 and KK158 dose totals, and the explanatory comment refers to it by that name too. Someone reading the cutting logic can't tell what `num` stands for without tracing it back to `tr_Expert_ge_inoutday`. The variable should get a name that says it is the in/out day count, so the capping logic reads clearly. Behaviour must stay exactly the same: same comparisons, same cut amounts, same results.

The routine declares `int num`, resets it to 0 before the loop, and assigns it from `tr_Expert_ge_inoutday(szPreDivCd)` once the rule and spec sequence have been identified. After that it is only read. In the KK058 branch, when the running total `bKK058_AMT` exceeds `num`, the excess goes into `nCutAmt`, and the row's `lMdcnExecFreq` is reduced by it, or zeroed when the cut is larger than the row holds. The KK158 branch does the same against `bKK158_AMT`. The comment above the KK058 cap already has to say "the day count (num)" to explain itself, which shows the name isn't doing its job.

I'll rename it to `nInOutDays`. That follows the file's Hungarian-style locals (`nCutAmt`, `nKk58Cnt`, `nAge`) and reflects where the value comes from, the in/out day function. I considered just adding a comment at the declaration, but the name appears inside both comparisons, and those are where a reader needs the meaning. Renaming is the smallest change that makes each use self-explanatory. The type stays `int` and the initialisation stays 0, so the comparisons against the `int` accumulators behave the same.

Every occurrence has to change together: the declaration, the reset to 0, the assignment from `tr_Expert_ge_inoutday`, both `>` comparisons, both subtractions, and the two mentions in the comment, including the worked example of 5 days, earlier rows 4 and this row 3, which gives a total of 7, a cut of 2 and 1 left. I need to check that `nInOutDays` doesn't already exist as a local or field visible in this method, or the rename could shadow or collide with it. I also need to check that nothing else in the method still uses `num` as an unrelated scratch variable.

Since nothing should change in behaviour, a test should confirm identical output before and after. A good case is the comment's example: a day count of 5 with KK058 rows of 4 and 3 doses should leave the second row at 1. Another case is a cut that exceeds the row's doses, which should zero the row rather than make it negative. The same two cases should be run on the KK158 path. A clean compile with no remaining references to `num` in the method covers the rest.